The test classes in MyLib2018.Tests carry bare "// J<number>" comments above their test methods, running from J2 to J22. These markers explain nothing, and they clutter the suite. The descriptive method names already say what each test covers, so the markers should go.

In ModelTests, the methods Models_ParseAndRenderTheirTexts, SerialPortRecvBuffer_ReturnsTheBytesUpToTheFlagAcrossTheEndOfTheRing and DataGridViewControl_AddsARowAndUpdatesTheRowWhoseKeyMatches each sit under a one-line "// J19", "// J20" or "// J21" comment. The same pattern runs through the other test classes: HelperTests, the serial and TCP tests, the frame struct tests and the module search/read/write tests. A reader cannot tell what the codes point to. The method names already describe the behaviour under test, so the markers add nothing. I could expand them into real descriptions, but that would only repeat the names.

I remove the comments from every test file at once, so no stray marker is left. Only comment lines change. The [Fact] attributes, method names and bodies stay as they are, so the test set and its results should not change. No new test is needed. A normal build and test run is enough to confirm nothing shifted. I should also search the project for any remaining "// J" markers.